Across the RavenIsle code, some local variables and methods have unclear, throwaway names, such as `lightL` for the hoard raven's glow light. The maintainers want descriptive names throughout, with behaviour left unchanged, so the code is easier to read and maintain.

Where the hoard raven is placed, a child "glow" object gets a point light, and the local holding that Light component is called `lightL`. The trailing L carries no meaning; it reads like a leftover suffix, so I'll rename it to `light`. The same cleanup runs through the other files: `any2`, `out_`, `omtrta`, `n2` and `ax_` get real names, and the two WearNTear prefixes become `WntRpcDamage` and `WntDamage`. A few magic numbers there also become named values such as `IsleTerrain.CenterZ` and `IsleMap.Size`.

In this file the rename is purely local. I need to make sure `light` doesn't shadow or collide with another local, field or parameter in the same method, and I'll probably check that against the full method body. The type, color, range, intensity and shadow settings stay exactly as they are. No test is needed for a rename; a clean build is what confirms it, plus a quick in-game look that the blue glow still appears above the raven.